The chart export builds the temp PNG path with backslashes: the "inFarkturiranje" folder under DajInternetCache() and the "tmp.png" file inside it. Outside Windows the backslash is not a directory separator, so the image goes to the wrong place or cannot be found when the PDF is built. The chart should land in the PDF on any platform.

Right now the Graf export checks for and creates DajInternetCache() & "\inFarkturiranje", then saves imgGraf to "\inFarkturiranje\tmp.png" and hands that same string to AddImage. The comments point out that MigraDoc keeps only the path and reads the file at render time, so the save path and the read path have to resolve to the same file. On a non-Windows runtime a backslash is an ordinary character in a name. The folder check, the save and the read then probably end up as one odd name rather than a nested folder, and the image comes out wrong or goes missing. Forward slashes are accepted as separators on Windows too, so switching to "/" is a small change that works everywhere. Path.Combine would be tidier, but that means reshaping every concatenation. I'm keeping the literal form and changing only the separator.

The same pattern appears in every Graf variant, including the one that builds the path from pt, so all of them need the same change. A test should export a chart and check that tmp.png exists under the cache folder and that the image appears in the PDF.